The four web links on the main form (the about page, the product page, the shop and the home page) do nothing, or throw, when the program runs under Mono on Linux: the click tries to open the address directly and fails. Clicking any of these links should open the page in the user's browser on Linux as well as on Windows.

Today each LinkClicked handler, LinkLabel1 through LinkLabel4, hands its address straight to Process.Start. On Windows that works, because the shell knows to open a URL in the default browser. Under Mono that shell association is probably missing, so Process.Start with a bare address throws and the link is dead. On Linux the usual way to open something with the desktop's default handler is xdg-open, with the address passed as its argument.

Four handlers need the same fix, so I'll put one small private helper on Form1 and have every handler call it, instead of copying a Try block four times. The helper tries Process.Start(url) first, which keeps Windows behaviour unchanged, and only on an exception falls back to Process.Start("xdg-open", url). I'm catching every exception rather than testing the platform up front: failure is the signal that matters, and a platform check could guess wrong on a Mono build that does handle URLs. The catch-all is a real edge case, though. If xdg-open is missing too, the second call throws out of the handler, the same as today, which is acceptable for a link click. Other places in the project that open URLs with Process.Start probably need the same treatment and are worth a search. A test should check that on Windows the browser still opens, and that under Mono on Linux each of the four links opens its own address.